The provision wizard's storage-repository resize page no longer compiles against the current AlbeZo and Elsatra libraries. Those libraries now spell their size units and volume space-guarantee values in uppercase, full-word form, and the page still uses the old short lowercase names. The page needs to build again with exactly the behaviour it has today: the same unit conversions, rounding and truncation, minimum and maximum sizes, suggested new size, and thin-provisioned label. Other wizard pages and views need the same update, because the application cannot ship until all of them build.

This page converts every byte count it shows into the unit the user picked with AlbeZo.Sizes.Convert, passing unit values such as AlbeZo.Size.bytes, mb, gb and tb. setValues switches on the chosen unit to pick the displayed precision: two decimals for GB, four for TB, and a default for anything else. It then builds the NFS or LUN labels, the minimum with 100 MB of headroom, the maximum from getMaxSize, and a suggested size 5% above the current physical size. The thin-provisioned label and the NFS branch of getMaxSize both compare volume.SpaceGuarantee with ElsatraVolume.SpaceGuarantees.None.

The libraries have renamed those members, so none of these references resolve any more. The new names are BYTE, MEGABYTE, GIGABYTE and TERABYTE for sizes, and NONE for the space guarantee. The sibling wizard files show the same thing from other directions: some used MB, GB, TB, BYTES or B, and all of them now land on the same full-word names. That suggests the library cleaned up an inconsistent set of aliases into one set. So the fix here is a rename only. I map each old name to its single counterpart: bytes to BYTE, mb to MEGABYTE, gb to GIGABYTE, tb to TERABYTE, and None to NONE. I don't touch any arithmetic, rounding or truncation.

I could instead add local aliases or a small adapter that keeps the old names. I won't. It would hide the library's vocabulary behind a second one, which is the kind of inconsistency the rename seems meant to remove. It would also leave this file looking different from every other caller of Sizes.Convert. Direct references keep the page readable and the same as its neighbours.

I also plan to drop the using for VSC.MGMT. Nothing in this file appears to need it now, and it may well clash with or duplicate a name such as Sizes, which is used unqualified in the log.Debug calls. Before removing it, I still need to check that no identifier in the file resolves only through that namespace. I also need to confirm that the unqualified Sizes still binds to the AlbeZo type.

The switch statements are the part to read carefully. In setValues, GB still has to give two significant digits and TB four. Any other unit, MB included, still falls to the default, so a wrong mapping there would shift precision without any error. In the handler that maps ControllerUtil.Sizes to a display unit, and in the code that turns the new size back into bytes, the GB case shares its block with default. That fallback has to stay intact. The 100 MB headroom must still convert from MEGABYTE, and the volume wrapper buffer must still convert from GIGABYTE to BYTE. Other files need the same treatment: the sibling create page, the clone storage-repository panel, and the view that checks vFiler and DataVServer states. Anything else that references the old names needs a project-wide search.

A test should fix the numbers in place. Take a known NFS volume and a known LUN, each with fixed total, used and snapshot sizes, and compute the labels in MB, GB and TB. Assert the precision for each unit and that the minimum includes the 100 MB headroom. Check that the maximum is truncated to two decimals, and that the suggested size is 5% above the physical size, truncated and capped at the maximum. Finally, check that a volume whose space guarantee is NONE shows Yes for thin provisioning and uses the dense maximum in getMaxSize.